Several remote-command emulations no longer agree with what the backend reports. SELRENO's SENS:ACT? and the CPC's Sensor? should say "Primary,1" or "Secondary,1" for the controlling module. The 6270A's OUTP:CPS and the PPC's AUTOPURGE should switch the CPS output between CPS output and manual. SYST:VERS? module queries should return the right module's firmware, and the barometer fallback should work again. All of this has to follow the backend's current module types and CPS output modes. Without that, a host driving the instrument through these protocols gets wrong or empty replies. The remote-over-backend tests should cover these paths on both the gas and liquid boards.

Today the remote instruction handlers compare against module types and output modes that do not match the backend's current terms. The SELRENO active-sensor reply checks `BoardPMType.PRIMARY` and `SECONDARY`. The RenraRex handler checks `Primary` and `Secondary`. The PPC range reply looks for `PM2`. The SYST:VERS? module lookups use `PM_FST`, `PM_VST`, `PM_ST`, `PM_PTM` and `PM_LIO`. The atmospheric fallback looks for `DecavitationPM`. The CPS option handler maps "1" and "0" to `QuickExhaust` and `Normal`. The backend now reports the controlling module as PMH or PML and barometers as ATM or BPM, and it exposes the CPS modes as CPS output and manual. So these handlers either fall through to their empty or default branches or pick the wrong board.

The fix is to move each handler onto the backend's names. PMH is primary, PML is secondary, ExtA is module 4, and ATM or BPM is module 6 and the barometer. CPS output is "1" and manual is "0". I could add a translation layer that maps old names to new ones, but that would keep two vocabularies alive for the same hardware. Using the backend's enums directly is clearer, and the UI view models that filter barometer boards need the same ATM/BPM treatment anyway.

Some behaviour should stay as it is. The active-sensor replies still return an empty string when the controller is on neither module, and they keep the ",1" suffix. A CPS parameter other than "1" or "0" still sends the option object with its default mode. A module firmware query that finds no board still leaves the version null, and that null passes into the response rather than becoming an error.

The tests need to drive these paths through the real protocol switch. In the gas fixture, I switch to 6270A, turn OUTP:CPS on, and check two things: the read-back is "1", and PRES:EXTE:INTE:MODE? CPS reports "1&0,1". Then I switch it off. I repeat this through the PPC's AUTOPURGE, expecting "0" to start with and "1" after setting it. The handler in the PPC namespace probably serves both commands, but I should confirm that OUTP:CPS really goes through it.

For the active sensor, SELRENO should start at "Primary,1". After PRES:RANG:MODE 1 and PRES:RANG:INDE 31 it should move to "Secondary,1". In that state SYST:VERS? MODUle3:FIRMware should answer "TPM V3.1.0", which ties module 3 to PML. Then CPC6000's Sensor? should also read "Secondary,1". After range index 21 it should read "Primary,1", and I reset range mode to 0 so the fixture is left clean for other tests. Module switches are asynchronous, so I poll with WaitFor and not a single ask.

The liquid board deserves its own check. Its PRES:MODU:VALU? reply has its own field set, and I expect seven '&'-separated parts. DIAG:COMP:POWE takes five flags there, and the fifth powers the barometer. Setting it to 0 should take PRES:MOD:ONLI? 6 to "0", and setting it back to 1 should return it to "1". That confirms module 6 is the BPM/ATM slot on this board. Each set command is chained with SYST:ERR? so that a rejected parameter count shows up as an error string rather than a silent timeout.